Once a turret has locked onto a boss or an ordinary mob, it keeps that target even after the mob moves beyond the turret's range. It keeps shooting at something it should no longer reach, and it ignores closer enemies that come into range. Turrets should drop any target that leaves range and pick up a nearby aggressive mob instead. Tests should cover this.

Right now TurretAI's update only checks whether the current bossTarget or target is set. It never checks whether either one is still within Distance. The existing targeting test builds a turret at x=4000, spawns a neutral mob at 4005, an aggressive mob at 4025 and a boss at 4010. It checks that the boss is picked up while the far aggressive mob is not. I'll extend that test. I keep a reference to the aggressive mob, move the boss out to 4030 and pull the mob in to 4015, then expect (null, mob) after one frame. Next I push the mob back to 4025 and expect target to be null.

The fix goes at the top of update. It clears bossTarget and then target whenever the distance from the turret exceeds Distance, and the existing acquisition logic can then reacquire a target in the same frame. The boss is cleared first so that the normal-target path can run when the boss has left. The right-click test and the sample script use Camera.current, which is only valid during rendering and is probably null in the test host. So the test code, the sample script and the turret's raycast code should all switch to Camera.main.